In the fly-to-tab animation helpers, the starting position of the flying icon lives in two locals named `ttf` and `ttf2`. These names say nothing about their meaning, so anyone reading the code has to trace where each one is assigned to learn which is the horizontal offset and which is the vertical one. The comment that explains the coordinate mapping repeats the same opaque names. Please give these values names that say what they hold, in both animation methods and in the explaining comment, so the code reads clearly. Behaviour must not change at all.

Both animation routines work out where the flying element should start. They map the main window's origin into the source control's coordinate space with `TranslatePoint`, which gives the negated position of the source. They then take `Math.Abs(pFather.X + 1)` and `Math.Abs(pFather.Y + 1)` and keep the results in `ttf` and `ttf2`. Those two values are written to `Canvas.LeftProperty` and `Canvas.TopProperty` on the `ContentPresenter` before `buttonAnimationForTab` runs. If both equal 1 the method returns early and no animation starts. The first method flies a copy of a `ResourceIconControl`. The second flies an `Image` built from `imgSource`.

Nothing here is broken. The problem is the names: `ttf` goes to Left and `ttf2` goes to Top, and the names give no hint of that. That makes it easy to swap them by mistake when editing, for example when a reader reaches `SetValue(Canvas.TopProperty, ttf2)`. I will rename them `left` and `top`, matching the Canvas properties they feed. I considered names like `startX`/`startY`, but `left`/`top` make the `SetValue` calls read most naturally. `tfX`/`tfY` are also terse, but they hold the target and are already roughly readable, so I leave them alone to keep this change small.

There is a small risk in the rename. `HorizontalAlignment.Left` and `VerticalAlignment.Top` are enum members in the same methods, and they are always qualified. A local named `left` or `top` is lowercase, and C# is case-sensitive, so there is no clash. I still need to check that neither method already has a parameter or local with these names. Both methods are private to this static helper, so nothing outside the file refers to the locals.

The rename has to be applied everywhere the old names appear in both methods: the declarations, the two `Math.Abs` assignments, the `left == 1 & top == 1` early-return check, and the two `SetValue` calls. The explaining comment in the first method also uses the old names in its worked example: a source at (200,100) gives (-200,-100), so the values become 199 and 99. It has to say "left becomes 199 and top becomes 99" so it stays consistent with the code. Everything else stays exactly as it is, including the `+ 1` offset, the non-short-circuit `&`, and the fixed target Y of 135.

Because this is a pure rename, behaviour must be identical. A test worth keeping or adding would place a source control at a known offset, for example (200,100), and check that the presenter gets Canvas.Left 199 and Canvas.Top 99. It should also check that a source at the window origin starts no animation. Those assertions pin down the mapping and would catch an accidental swap of left and top during the rename.